The test harness cannot yet exercise the device side properly. Connecting a board to /ws assumes the upgrade succeeds and always sends a hello. That leaves two things untestable: a refused upgrade, such as the per-address try limit that answers with an HTTP status, and a connection that never sends a hello at all. Cabinet tests also need a self-hosted device that is connected and known to the hub, and then claimed by an account. Today each test would repeat that setup by hand. I want helpers that cover these cases, so device and cabinet tests stay short and reliable.

Right now `Server.BoardAsync` builds a `Board` and turns on `CollectHttpResponseDetails`. It can add X-Forwarded-For, then calls `ConnectAsync` and sends the hello without condition. If the hub refuses the upgrade, `ConnectAsync` throws a `WebSocketException`. The test never gets the board back, so it can't read `Ws.HttpStatusCode` to check for something like TooManyRequests. I could make each test catch the exception itself, but the status lives on the socket the helper created. The cleaner choice is for the helper to catch `WebSocketException` and return the board closed, leaving the status on it. I'll also make `hello` nullable, so a test can open a connection and skip the hello. I'll document both behaviours in the summary.

Self-hosted tests need devices that register at their first hello. I'll add a static `NewHello(role)` that builds `HELLO:role:code:key` from `Factory.NewCode()` and `Factory.NewKey()`. I'll also add `CodeOf` to pull the code back out, which is the third colon-separated field. Sending a hello is asynchronous, though. A test that claims the device right away could race the hub's registration. So `JoinAsync` connects and then waits for the hub's log line for that device. It matches `[<short code>] подключение` through `Factory.Short`, and I escape the pattern with `Regex.Escape` because of the brackets. That gives a real synchronisation point instead of a sleep.

On the Api side, `ClaimAsync(hello)` posts the code to /api/devices/claim, asserts OK, and returns `chipId`. That keeps cabinet tests to a single line per claim. Tests should pin down several things: a refused board carries 429 after the per-address tries are used up; refused hellos close with their description ("bad key", "bad role", "bad hello"); a joined and claimed relay and button show up paired in /api/devices. I should check that the namespaces for `Regex` and `WebSocketException` are already imported in this file.